Several scripts carry `using` directives for namespaces they no longer reference, such as the AI, actor, player-entity, runtime-console and EventSystems namespaces. This adds compiler and IDE noise and hides each file's real dependencies. The files should import only what they use, and behaviour should not change.

This file imports `Elnevel.AI`, `Elnevel.Entity.Actors`, `Elnevel.Entity.Players`, `Elnevel.RuntimeConsole` and `UnityEngine.EventSystems`. Nothing in the class body seems to need them anymore, probably because earlier refactors moved that logic elsewhere. Sibling scripts have the same kind of leftovers: `Elnevel.Entity.AI`, `UnityEngine.AI`, and in some cases `System`, `Elnevel.Cameras` or `Elnevel.AI`. So I'm cleaning them all together and not one at a time. I keep every directive a file still uses, and I leave the `using static Elnevel.Host.Build` import alone.

The risk is dropping a namespace that is still needed. A type might resolve only through one of these imports, or an extension method might live in one of them, and that would not show up on a quick read. The check is a clean project compile after the edit. No runtime behaviour should change, so no new test is needed beyond the compiler succeeding.